On machines whose regional settings use a comma as the decimal separator, the payment request JSON sends amounts like "12,50". The payment terminal expects "12.50", so these requests may be rejected or misread. Amounts should always be formatted with a dot, whatever the system locale.

Three request builders in the ZenmeTec code end by appending an "amount" field to the `_query` JSON string. Each one calls `_amount.ToString("0.00")`, which uses the current thread culture. Under a locale such as German or French, that call gives a comma as the decimal separator. The result is a value the receiving side probably does not parse as the intended amount, or rejects outright. The "0.00" format itself is fine: it always gives two decimals. Only the separator depends on culture.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each of the three calls. Forcing the thread culture globally could also work, but it would change how the host application formats everything else. Hand-built JSON could be replaced with a serializer, but that is a much larger change. I need a `using System.Globalization` at the top of the file if it is not already there. I should also check other places in the file that format or parse numbers for the same issue. A test should set the current culture to something like de-DE, build each of the three requests, and assert that the amount reads with a dot, for example "12.50".